Attachments that compare equal can still produce different hash codes, because the hash is tied to object identity while equality compares their fields. As a result, lookups in sets and dictionaries miss matching attachments during sync. Equal attachments must hash alike so those lookups find them.

Attachment overrides Equals to compare its fields, but GetHashCode just returns base.GetHashCode(), the reference hash. Its own doc comment admits that equal attachments can hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary can miss an equal attachment if the two land in different buckets. The fix is to hash exactly the fields that Equals compares: internalAttachId, fileName, fileExtension, description, creationDate, authorId, fileSize and buffer. Sync-state fields such as the Spira attachment id, isDeleted and operation must stay out, because Equals apparently ignores them. I'll combine the fields with a 17/31 scheme in an unchecked block, treating null strings as 0.

For buffer I'll use EqualityComparer<byte[]>.Default. That hash only agrees with Equals if Equals compares buffers the same way, which I still need to check. A test should put an attachment in a HashSet and assert that a copy differing only in sync id, isDeleted and operation is found, while one with a different fileName is not.